The fiscal year closing list never marks any year as closed by a period close. The SQL matches the sequence prefix against the literal text "{0}", which is never filled in, so the flag is always 0. Each year's flag should come from that year's own marker row.

The query in FiscalYearClosingService selects each FiscalYear row together with a ClosedByPeriodClose flag. The flag checks app_sequences for a Prefix equal to 'fiscalyear.closed.by.periodclose.{0}'. That looks like a format placeholder, but the SQL string is passed straight to MySqlCommand with no string.Format. The database therefore compares against the literal "{0}" and the flag comes back 0 for every year. A C# format call could not fix this anyway, because the query covers all years in one pass and has no single id to insert.

My fix is to build the prefix inside the SQL from the outer row's FiscalYearID with CONCAT. That makes the correlated EXISTS check each year against its own marker. The database converts the integer id to text when it concatenates it with the string. The rest of the query stays as it is: the ordering by StartDate DESC and the reader loop.

I should check that the code writing the marker uses the same prefix text with the plain numeric id. A test should seed markers for some years only and assert that exactly those years report ClosedByPeriodClose.